Several identifiers in the codebase are misspelled or in Czech, and that makes the code harder to read and search. The game board control keeps its killer cage data in a field spelled "arreas". The theme setting for the numpad background colour is spelled "Backround". A button's conflict flag uses a capitalised private field name. The settings path helper uses a Czech local variable name. I want these names corrected to plain English that follows the project's casing conventions, with no change in behaviour. The numpad colour property is used in many controls, so every use has to be updated together so the project still builds.

In the board control, the killer cage data is loaded from KillerDatabase.LoadKillerData into a field called _arreasData. That field is passed to KillerArea and read in three places: the completeness check that calls AreKillerSumsValid, the conflict-highlighting loop that sums each area, and RefreshAreasColors, which assigns colours through AreaColorList. AreKillerSumsValid also takes a parameter named arreasData. The misspelling appears in every one of these places and in a comment that explains colour ordering. The cause is just a typo. Nothing about the logic is wrong.

My fix is a straight rename to _areasData and areasData, and I update the comment as well. I am not going to restructure anything while I am in here. The null checks on the field, the sum loops and the colour assignment stay exactly as they are, so behaviour cannot shift. I could have added a property or a wrapper around the field, but that would be pointless, because the field is private and only used in this class.

The theme property NumpadBackroundColor is the part with wider reach. It is a public setting on the theme settings class, so renaming it to NumpadBackgroundColor means changing every control that reads it. That includes the menu button here, the OK button in the dialog, the back button in the list screen, and the numpad game pads and their key and mode buttons. The property carries [XmlIgnore], so the rename probably does not break any saved settings files. I still want to grep the whole solution, designer files included, for the old spelling. In the same pass I rename _ConflictNumber to _conflictNumber in the fluid button, leaving the public ConflictNumber setter unchanged. I also rename the Czech local aktualniPutkaExe to exeFolder in the puzzles.bin path getter. Both of those are private or local, so the rename stays inside their files.

There are no behavioural edge cases to worry about. The main risk is a missed reference, and the compiler will catch that. Any test would only need to show that behaviour is the same as before. A killer game should still load its areas, colour them the same way and validate the sums. The numpad buttons should still render with the 48,48,48 background, and the settings path should still resolve next to the executable.